The character screen can list, check and delete the character's pet rows (creature_items) in its 宠物 tab, but there is no equivalent for the character's avatar rows in user_items. The 时装 tab needs the same behaviour for user_items: list the rows, check them with a click or the keyboard, and delete the checked rows from the table and the grid. Columns that user_items does not have should not appear. The 宠物 tab must keep working exactly as it does now, because other screens and forms already use it.

Right now this control is tied to Creature_Items everywhere. The KeyDown handler calls CheckedAll<Creature_Items>, RowClick calls RowClick<Creature_Items>, and the delete button gets the checked rows with GetCheckedDatas<Creature_Items>. It deletes them through Deleteable<Creature_Items> on taiwan_cain_2nd and then calls DeleteCheckRow<Creature_Items>. The text export reads GetAllDatas<Creature_Items>. The grid plumbing itself (the column list, the popup menu, the bar manager) has nothing pet-specific about it except the button caption "删除选中宠物". So a 时装 tab over User_Items needs the same control with a different row type.

Copying the class and swapping the type would duplicate the whole column setup and delete flow, and every fix would then have to be made twice. Passing a runtime Type does not fit either, because the grid helpers and Deleteable are generic methods, so the type has to be known at compile time. The cleanest option is a type parameter on the control, constrained to class with new(). That constraint is probably what the helpers and the SQL layer already require of their row types, and I should confirm it. A thin non-generic CreItemsEx that derives from the Creature_Items version keeps existing references and the designer working without changes.

The column set is fixed and every column is added visible, but User_Items probably lacks some of the creature-specific fields. After the columns are added, I will walk View.Columns and AND each column's Visible with whether typeof(T) has a public property by that FieldName. Using &= means a column that is already hidden stays hidden, and this pass only ever hides columns. GetProperty matches names case-sensitively, so the field names have to match the property names exactly. I also need to check the check column: if its field ("Checked", going by GridEx's description) is missing from a row type, this rule hides it too, so I have to make sure both row types carry it. This also matters because the checking and deleting rely on that property.

The delete button is named BarDeleteCheckAvatarDatas, and its caption is hard-coded for pets. I will make the field protected so a 时装 subclass can set its own caption without this class having to know about it. The status messages in this handler will go through AppCore.ShowStatus. That seems to be the helper's name now, but I still need to check that every remaining caller of the old Tip name is updated, or the build breaks.

Edge cases to keep in mind: when nothing is checked, the delete shows an empty status and does not touch the database. When the delete affects zero rows, the grid must keep its rows and show a status. When the delete throws, the exception message is shown. With the type parameter, all three paths stay as they are. Deleteable with a list of User_Items depends on that model's primary key mapping (ui_id, probably), which needs a look, because a wrong key would delete nothing or the wrong rows.

A test should pin down several things. The 宠物 tab still shows its columns and still deletes checked creature_items rows. A User_Items instance hides the columns whose fields User_Items lacks while keeping the check column. Checking a user_items row and pressing the delete button removes it from taiwan_cain_2nd.user_items and from the grid. Deleting with nothing checked leaves the table unchanged.